The main menu's "Option" button opens a bare placeholder root, so the player has no way to see the items they hold. Tapping Option should open a real screen that lists the held items with their counts and has a way back to the map. The map's recovery-item select should also have working prefabs.

Right now the scene registration handles "Option" the same way as Shop, Present and Friend: it builds a root named "Seq" + name that has no sequence behind it. To give Option a real screen, I take it out of that loop and register it the way "Event" is registered, through UIRoot with its own sequence type. That sequence loads the item-list panel, initializes it, and wires a back button that changes to "Map". Shop, Present and Friend stay on the plain roots. The temporary Lottery and Battle loop is left alone.

The item-list and recovery-select prefabs need their components and layout set up before any scene loads them. So I add an item-scene registration next to PartyScene.Register() and put it in a separate class, which keeps this file small. A test should confirm that each main-menu button, Option included, reaches its scene and returns to the map with PanelHome back in the Update state.